Sorting addresses by primary flag and name gives inconsistent results when both addresses are primary: the first argument always wins, so the comparison is not symmetric. Two primary addresses should be ordered by name, just as two non-primary ones are, so sorts stay stable and predictable.

CompareByPrimaryAndName returns -1 whenever addr1.primary_cda__v is set, without looking at addr2, and returns 1 when addr2 is primary and addr1 is not. With two primary addresses, comparing a to b gives -1 and comparing b to a also gives -1. That breaks antisymmetry, so a sort using this comparer can produce an order that depends on argument order or input order, and some sort implementations may complain about an inconsistent comparer. The summary comment even describes this behaviour, which is probably why it went unquestioned.

I am making each early return require that the other address is not primary. Primary then sorts first only against non-primary, and ties on the flag fall through to SObject.CompareByName. Rewriting it as a comparison of the two booleans would also work, but keeping the existing structure stays closest to the current code. The comment needs updating too. Nulls are still not checked. A test should confirm that with two primary addresses, swapping the arguments flips the sign and follows name order, and that the mixed and neither-primary cases are unchanged.